A new Custom Report Template has no system on its record when its window first loads it, so the cells' drop-downs are not built for any system. The window's default also fills the Display_Option list instead of the system. A new template should start out with its system already set, taken from the toolbar's display option.

Right now `ShowForm_SetOtherDefaultFieldValues` in `FrmCustomReportTemplateMain` casts `m_Toolbar.SettingsToolHelper.FormDisplayOptions` to Short and writes it into the Display_Option field. The field the template's load actually reads first is System_ID. It is a hidden drop list that is only set when a record is created. On the data side, `DbFieldDefault.DefaultForDataType` maps to `None`, so a column with that default probably gets no value from `DisplayBuilder.GetDefaultValues`. That would leave System_ID empty in the row the editor hands over.

I'll fix both ends. First, I move `DefaultForDataType` into the `NumberZero` group so the new row carries a zero system. Second, I point the form default at System_ID so the toolbar's choice still picks the system. I'm not dropping the form default, because the toolbar value is what the user chose. Two things still need a look: whether anything relied on Display_Option being preselected, and which other fields use `DefaultForDataType` and will now get zero. A test should build the INSERT.BEGIN dataset through `GetDefaultValues` and check that SystemID is `Orders_And_Troubles`. It should then run the form default and check that System_ID holds the toolbar's value.